Files added to a rack with AddFiles do not end up owned by that rack, and neither does a file that replaces the selected file. Anything relying on a file's Owner then sees the wrong rack or none at all. Separately, the selected play range cannot be cleared back to none by setting its name to null. All three should work.

AddFiles sets Owner on every file already in _files and only then appends the new ones, so the incoming files never get Owner = this. The replace path writes straight into _files[SelectedFileIndex], which skips the Files setter, and the comment there notes that ownership doesn't run. So the replacement file also stays unowned. The fix is to move the ownership loop after AddRange, and to set file.Owner = this right after the direct list assignment, updating the comment to match. Running the loop over the whole list is cheap and harmless for files that are already owned. I'd rather not route the replace through the Files setter, because that would also trigger the rename remap, and the code already handles the rename itself right after.

In the play range name setter, a null value finds no match, so CurrentPlayRange is never cleared. I'll also accept value == null, which lets pr (null) be assigned and clears the range. An unknown non-null name is still ignored. Tests should check Owner after AddFiles and after a replace, and that setting the name to null clears CurrentPlayRange.